Schema entries do not find their owner or system flag when those elements arrive in the fdata namespace. A schema reads its owner from a schema-only namespace, styles use yet another, and submissions already use fdata, so owners of the three entry kinds are handled inconsistently and a schema's OwnerId can come back null. The system flag is looked up the same narrow way. Schemas, styles and submissions should all read and write owner and system information in the shared fdata namespace, so that client code sees the same values the server sends for every entry type.

Today the schema entry's OwnerId getter and setter use FormsNameTable.Owner with FormsNameTable.XmlNamespaceSchemaExtensions, and its own comment admits that a style or submission owner lives elsewhere and is not seen. IsSystem looks for a SystemExtension under FormsNameTable.XmlNamespaceSystemExtensions and returns false when nothing is found. The category and the DocumentType link also take their names from FormsNameTable. Meanwhile the submission-style entry reads owner, style and ext id from the fdata namespace via Constants.NS_FDATA. So there are two constant tables and three owner namespaces, and an owner sent in fdata is never read by schemas or styles.

I am moving all of these onto one table, FormsConstants, with NSGForms as the fdata namespace. Owner and system both go through XmlElementOwner and XmlElementSystem under NSGForms; the category uses FormsConstants.Schema; the document type link uses FeedDocumentType with LINKTYPE_ATOM_XML. Simply pointing the schema owner at Constants.NS_FDATA would fix one property but keep two parallel tables that can drift, so the style entry, the user entry, the schema feed and the submission entry switch to the same table. The schema feed's owner filter uses the fdata namespace too, and the new-entry helper there now takes the owner id from owner.Id.Uri rather than owner.Id. Remaining users of FormsNameTable and Constants still need a look before those tables can go.

Edge cases: an entry still carrying owner or system in the old namespace will now read as no owner and not system, and a missing system element still reads as false. Setting OwnerId writes into fdata, so a round trip must give back the same value. Tests should pin that an owner element in fdata is read by schema, style and submission entries alike; that setting then getting OwnerId returns the value; that a system element in fdata makes IsSystem true; and that the schema category term and the document type link lookup still resolve.